Scanning an image file whose length is not a whole number of sectors goes wrong. The trailing partial sector should be ignored, the space size should agree with its cluster count, and the scan should finish normally and still report every file signature in the complete sectors.

An image of 8192 full 512-byte sectors plus 100 stray bytes probably makes OSFileSpace disagree with itself. Either Size reports the raw byte length while ClusterCount counts only whole clusters, or the cluster count is rounded up so that the scanner asks for a last cluster it cannot read in full. In both cases FSScanner probably fails on that tail or ends abnormally, and signatures found earlier may never be recorded. I would rather settle this where the space is opened than patch around it in the scanner. That way every consumer sees one consistent geometry, with Size equal to ClusterCount times the cluster size and the partial tail cut off. Padding the tail with zeros would invent data that is not in the file, so I will not do that.

The test builds such a file with "%PDF-1.4" written at sectors 5555 and 7001. It checks that Size equals ClusterCount * 512, that the scan's completion status is Normal, and that FileSignatureSectors[4] lists exactly those two sectors in order. I still need to check the read path near the end of the space, including how a short final read is handled.